Importing audit data fails in two ways. A measurement row with an empty device type crashes the import during conversion instead of being accepted with a default device type. On larger imports, the periodic context refresh disposes the data context that belongs to the main view model, so the rest of the application is left holding a dead context after the import. Both should be fixed so imports finish and the application keeps working afterwards.

In the constructor, DataContext is taken from mvm.DataContext, the view model's own instance. Inside the import loop, every time count % 1000 == 0, the current DataContext is disposed and replaced with a new AuditDataContext opened on data.mdf under Settings.AppFullPath. The first time that happens, the disposed object is the view model's context, which the rest of the application probably still uses. I want to keep a second reference to the context from mvm. At refresh time I dispose the current context only when it is not that shared instance. Later refreshes still dispose the contexts this class creates itself. I considered creating a private context up front, but that would change where the early saves go, so I'm keeping the existing flow and guarding only the dispose. The contexts this class creates after the last refresh still need a look, to check whether anything disposes them.

The second failure is in building MeasurementHolder. devType can be an empty string, and Convert.ToInt16("") throws. When devType is empty I'll use default(DeviceType) instead of converting. Convert.ToInt16 on an empty eval or type string would throw the same way. Those are probably guaranteed to have values, but it's worth checking. Tests should cover a row with an empty device type producing the default enum name. They should also cover an import of at least 1000 items that leaves mvm.DataContext usable afterwards.